The ColdFire disassembly listing prints wrong or misleading text for several instructions. MOVEQ with a negative immediate shows the raw byte (0xFF appears as 255 instead of -1). Register-form bit operations are decoded wrongly: BTST with a data-register bit number is not recognised at all, and BCHG/BCLR/BSET print a stray immediate value where the data register should be. A MOVE.L with a 32-bit immediate source gets its destination extension words read from the wrong place. Operands in addressing modes an instruction does not allow are not shown as "???". The listing should match what the processor actually executes.

The MOVEQ case is the clearest one. It masks the opcode with 0xFF and casts the result straight to short. That keeps the value as unsigned, and the comment says so on purpose: 0xFF is printed as 255. The processor sign-extends the MOVEQ byte to 32 bits, though. So a compiled `a := 16#FFFFFFFF` comes out as 74FF, and it should read MOVEQ #-1,D2 and not #255. The fix is to cast through sbyte before widening, and the comment has to be reworded to match. A test should assert the exact listing line "74FF               MOVEQ   #-1,D2".

The register form of the bit instructions, in the same opcode group, has two mistakes. The opmode test reads 5, 6, 7 and then 6 a second time. Opmode 4, which is dynamic BTST, never matches, and the branch that is meant to set BTST tests 6 again, so it can never be reached. Opmode 4 needs to take both places. The format call then prints "#" followed by iRegCount. The bit number in this form comes from the data register in bits 9–11. The code already builds sReg for it and never uses it. The operand should be sReg with no "#".

The MOVE.L immediate problem comes from how the source is decoded. The source goes through GetAdrMode with AdrModeFlag.None, and nNextIndex ends up wherever the immediate path leaves it. That path has no idea of the MOVE size, so it is probably right for word-sized data only. For a long MOVE, with size bits 12–13 equal to 2 and source mode 7, register 4, the immediate takes words 1 and 2. The destination extension has to start at word 3. I could thread a size parameter into GetAdrMode, but that would touch every caller. A narrow override right after the source decode, keyed on exactly that encoding, is enough. The byte and word immediate sizes keep their current path.

The biggest fix is in GetAdrMode. Every mode check has the form `(adrModesIncorrect & AdrModeFlag.X) == AdrModeFlag.DataReg`. For any flag other than DataReg, the masked value is either zero or X, so it can only match DataReg by accident. In practice the rejection never fires, or it fires the wrong way round. The intent is plainly "if this mode is in the disallowed set, print ???". So each check should compare against its own flag. That applies to An, (An), (An)+, -(An), (d16,An), the indexed mode, (d16,PC), the PC-indexed mode, abs.W, abs.L and immediate. The DataReg case itself, above these, probably already uses the right pattern, but I still need to look at it.

That fix changes output in other places, and this is intended. Any caller that passes disallowed modes will now get "???" where it used to get a plausible operand. The bit-instruction operand passes s_NotDest together with AdrReg, so a register-form bit op on An will now print "???". I still need to look through the other callers to make sure the masks they pass are correct. Before, those masks were never really enforced, so a wrong mask would have gone unnoticed.

For tests, the MOVEQ listing line is the concrete anchor. I would also like checks for BTST Dn,<ea> decoding with the register shown, a MOVE.L #imm to a displacement destination reading the right displacement word, and one disallowed mode coming out as "???". I would not cover how a positive MOVEQ value like 0x7F prints. The cast leaves it at 127, so the only visible change is for bytes 0x80 to 0xFF.